Tidy up the circle mesh generator's editor tooling. Clicking "delete preview" more than once tries again to destroy preview objects that are already gone, because the list of them is never emptied. Each time generation hits a cell with the chosen circle-part id, it allocates a fresh mesh, which probably leaves unused meshes behind in the editor. The normals edit offsets should be visible and editable in the Inspector and saved with the component.

deletePreview loops over preview and calls DestroyImmediate on each entry, but it leaves the list as it is. The comment says it outright: the list is not cleared, so later calls try again to destroy objects that are already gone. The list only holds things that have already been destroyed, so emptying it right after the loop fixes this. The comment should then describe the new behaviour, not the old one.

In the generation loop, whenever idOfCirclePart == id, the code assigns a new Mesh to circlePartFront, circlePartBack or circlePartTop and then calls CombineMeshes with the single current combine instance. The comment says these meshes keep only the last matching cell, and I want to keep that result. Creating a new Mesh on every hit probably leaves earlier meshes unreferenced until the editor cleans them up. I'll create each mesh only when the field is null and reuse it after that, because CombineMeshes on an existing mesh should replace its contents. That still gives the last cell. I need to check it doesn't append. A mesh carried over from an earlier generation run is simply overwritten by the next matching cell. The top-part block is indented oddly, but it follows the same logic and gets the same handling.

NormalsEdit is a plain public struct without the Serializable attribute, so Unity neither shows nor saves its top, bottom and other offsets. Marking it serializable fixes that. A test should check three things: calling deletePreview twice leaves preview empty, repeated matching cells reuse the same mesh instance, and NormalsEdit values survive serialization.